The HUD throws null reference errors when a scene or layout is missing some of its optional elements: the power-up button container, the survival timer container, or the power-up icon. The HUD should keep working and skip whichever pieces are absent, so that missions without those elements still run.

Right now HUDGuiState looks up its containers, for example with GameObject.Find, and then uses them without checking them. On setup, if there is no active power-up, it calls powerupContainer.SetActive(false). The mission-type branch calls timerContainer.SetActive with true for survival missions and false otherwise. When a power-up sprite loads, it assigns it to powerupIcon.sprite. If any of these references is null because the object is not in the hierarchy, Unity throws, and the rest of the HUD setup or update is cut off.

The smallest fix is to guard each use with a null check where the reference is used. I could instead put the objects in every scene or fail early with an error, but these elements really are optional per layout, so skipping them quietly fits better. The existing warning for a null sprite stays as it is. A test should build the HUD with each of the three references missing, in both survival and non-survival missions, and check that no exception is thrown and the elements that do exist still toggle correctly.